When a monster drops 5-coin or 10-coin stacks, the drop point has no prefab to spawn them from. The drop point should be configurable with a 5-coin and a 10-coin prefab in the editor. Those prefabs should be handed to the code that builds the coin stacks before any drop happens.

Right now the drop listener holds prefab fields for things like the 500 coin and the tie objects. It has nothing for the 5 and 10 coin stacks. The FiveCoinStack_Singleton and TenCoinStack_Singleton probably build those stacks, and they have no coin object to instantiate. I'll add two public GameObject fields, m_obj5Coin and m_obj10Coin, next to m_obj500Coin so they appear in the inspector. In Awake, before the drop-effect pool is built, I'll push them into the singletons with setCoinObj. Doing it in Awake means the singletons are ready before any Start or drop event runs.

The other way would be to have the singletons find or load the prefabs themselves. That would hide the dependency, and the tests couldn't set it up through the listener. The tests fill every GameObject field through reflection. They give the 5-coin prefab a Coin_5and10Script with m_bFive set and the 10-coin prefab a plain one. They should check that dropped stacks land as copies of those prefabs. Whether setCoinObj already exists on both singletons still needs a look.